Automatic label alignment ignores rotations outside 0 to 360. If a label's RotateAngle is negative, such as -90, or is 360 or more, AutoSetAlignment leaves the horizontal and vertical alignment untouched. The text is then placed with whatever alignment it had before, so it can overlap the anchor instead of extending away from it. Yet rotating by -90 draws the text just like rotating by 270. The alignment should follow the angle as it is actually drawn, whichever equivalent value the user gives. The method's documentation should describe that behaviour and stop saying such angles are ignored.

AutoSetAlignment switches on the LabelPosition. For each position it runs the same chain of tests directly against RotateAngle. It first checks for exactly 0, 90, 180 and 270. It then checks the four open quadrants, from "greater than 0 and less than 90" up to "greater than 270 and less than 360". Each matching branch writes propHorizontalAlignment and propVerticalAlignment directly, so no change event fires. The summary comment says plainly that negative angles, and angles of 360 or more, match no branch and leave the alignment unchanged.

That is the cause of the problem. The quadrant bounds cover only the interval from 0 up to, but not including, 360. Any other value falls through every else-if for every position. A user who sets RotateAngle to -90 or 450 gets a label drawn at the intended rotation, but its alignment is stale. I expect rotation in PerformRotate treats the angle modulo 360. I still want to confirm that, so the two methods agree.

My fix is to normalise once at the top of the method. I take RotateAngle % 360 into a float local. If the result is negative, I add 360. Then every comparison in every case uses that local instead of RotateAngle. One alternative is to normalise inside the RotateAngle setter. But that would change the value users read back, and probably what gets persisted, just to suit one consumer. Another is to widen each branch's bounds. That would multiply the conditions across eight positions and still miss values past one extra turn. A single local keeps every existing table of alignments exactly as it is and only changes what gets fed into it.

Now the edge cases. In C#, the float remainder keeps the sign of the dividend. So 720 becomes 0, 450 becomes 90, and -90 stays -90 until the correction turns it into 270. An exact multiple of -360 yields negative zero. That is not less than zero, and it compares equal to 0, so it lands in the 0 branch as it should. Fractional negatives such as -45 become 315 and fall into the last quadrant. For angles already between 0 and 360, the local equals RotateAngle, so existing behaviour for those inputs stays the same.

Besides the comparisons, the summary comment has to change. It should no longer promise that out-of-range angles leave the alignment alone. Instead it should say the angle is taken modulo 360, with a negative angle read as its positive equivalent, in line with PerformRotate. The rest of the comment still holds. Right angles are tested before quadrants, and alignments are still written to the fields without raising a change event. The placeholder comments listing the quadrant ranges can stay as they are.

A test should pin down the negative case, since that is the one users hit most. A fresh TextPainter with RotateAngle set to -90, auto-aligned for LabelPosition.Bottom, must end up with HorizontalAlignment Far and VerticalAlignment Center. That is what the 270 branch assigns for Bottom. Without the fix, the same test would see the painter's initial alignment instead, so it fails for the right reason. Cases above 360 could be added the same way later.